Two regression gaps in the controller tests need closing. The user-creation test only posts to /User/Create as an admin, so nothing checks that a request without admin rights is refused with the "You do not have permission" error and leaves no user behind. The cart-compartment test checks that deleting a compartment clears it from an order that is already at status 2, but not that the order's status survives. Both behaviours should be pinned down so a regression fails loudly.

In the user test, /User/Create is posted once, with Web.Admin, with zone selections, and the test checks the redirect to /User and the userzones rows. Nothing covers a caller without admin rights. Before the admin post I want the same UserName and Passkey posted through Rows.Post without Web.Admin. The Location header should start with "/Home/Error?alertError=You do not have permission", and a count on users for that name should be 0. I use StringAssert.StartsWith rather than a full match because the rest of the message is probably URL-encoded and may change. The count is the part that matters: a redirect alone would not catch a controller that saves first and reports the error afterwards. Checking it before the admin post also keeps the name unused, so the later lookup by username still finds exactly one row.

In the cart-compartment test, the order is set to orderstatus = 2 and the compartment is then deleted. The current assertion only checks that cartcompartmentid is now NULL. A delete that also resets or overwrites the order's status would still pass. I tighten the same count query to require orderstatus = 2 as well. That proves clearing the link leaves the status alone, and it stays a single query.

Both are test-only changes. If either new assertion fails, the controller behaviour needs a look rather than the test being loosened.